The modal message box in the patch installer holds its icon in a picture box field called questionPictureBox. The box never shows a question icon. When the installer succeeds it shows the Information system icon, and when it fails it shows the Error system icon. The misleading name makes the designer file and the form code harder to read, and it suggests a question icon is in play when it is not. Please give the control a name that matches what it does, a neutral icon slot, and keep the dialog's look and behaviour exactly as they are now.

Right now ModalMessageBox declares a PictureBox field named questionPictureBox. InitializeComponent creates it, brackets it with ISupportInitialize BeginInit and EndInit, and places it at (12, 10) with size 53 by 42, AutoSize mode, TabIndex 5 and TabStop false. It is then added to the form's Controls. Outside the designer, the form code sets its Image from mySuccess: SystemIcons.Information when the install succeeds and SystemIcons.Error when it fails. Nothing ever assigns a question icon, so the name does not match the control's job.

The fix is a plain rename to iconPictureBox, which describes a slot that can hold either icon. I also change the designer's Name string, so the runtime control name agrees with the field name. I considered swapping the control for something like a custom icon control, or choosing the image inside the designer. Neither is needed, because the problem is only the name. Keeping the picture box and every one of its layout properties means the dialog looks the same.

Every reference has to change together or the build breaks. In the designer file that means the field declaration, the construction, the BeginInit and EndInit casts, the property block and its comment header, and the Controls.Add call. In the form code it means the Image assignment inside the !DesignMode block. I still need to search the project for any other use of questionPictureBox, such as a reflection lookup by the Name string, though probably there is none. If a .resx file holds entries keyed to the old name, those entries need a look too.

Nothing about behaviour should change, so no new logic needs a test. A quick check that the project builds, and that the box still shows the Information icon on success and the Error icon on failure, covers the change. If there is a UI test that finds controls by name, it should look for "iconPictureBox" from now on.